The configuration class that computes the lower-level datum and compares two configurations for equality is hard to read. Its equality checks wrap ordinary boolean expressions in redundant bool casts and Convert.ToBoolean calls. The datum calculation casts values to double that are probably already double. The noise hides what each check actually compares, and it makes reviews and future edits error-prone. The code should read as plain C# while behaving exactly as it does today: the same datum value, and the same equality results for every field. The same tidy-up is going on across the other interface wrappers.

The method that sets up the lower level subtracts the screed thickness from okFFB and stores the result in LowerLevel.DatumFinishedFloor. It casts both operands to double first. The comment's example, 3.00 minus 0.08 giving 2.92, and the fact that the unreduced okFFB goes straight into StairSelection.SetLowerLevelHeights suggest both are doubles already, so the casts are probably identity conversions. I still need to confirm the declared types of okFFB and ScreedThickness. If either turned out to be float or decimal, dropping the cast would change the arithmetic or stop it compiling. I only simplify if both are double.

The Equals method is where most of the noise lives. Four of the reference-typed members get the same treatment: LowerLevel, StairOrigin, StairSelection and LandingPolygon. There is a null-state check through the oddly named localVarFIXMECSCompnull variables, whose names are unclear but which I leave alone. After that comes an expression of the form (bool)((bool)(a != null) && (bool)(b != null)) && (bool)Convert.ToBoolean(!a.Equals(b)). Every cast there is bool-to-bool, and Convert.ToBoolean on a bool returns it unchanged. Removing them leaves the same short-circuit order: both null tests run before Equals is called. So a null member never gets dereferenced in a new way. The scalar members DirectionFirstLeg, LandingPolygonName and the four material and part-type ids get the same unwrapping down to a bare !x.Equals(y).

The obvious alternative is to rewrite these checks further, for example with != or Object.Equals. I am deliberately not doing that. The comment on DirectionFirstLeg notes that this is an exact double comparison under which NaN equals NaN. That is a property of double.Equals, and switching to != would flip it, because != on doubles treats two NaNs as unequal. The string comparison is documented as ordinal and case-sensitive, which string.Equals gives. Keeping the .Equals calls exactly as they are preserves both documented semantics. I also keep the existing structure where a member-level Equals call could throw if LandingPolygonName is null on this side. Changing that is a behavioural decision outside a readability cleanup.

The edge cases I check are the ones where a cast could carry meaning. None of the Equals expressions involve non-bool operands. The only numeric cast is in the datum line, which hinges on the operand types noted above. Operator precedence is preserved because I keep the explicit parentheses around each conjunct and the negation.

Elsewhere the same pattern is being removed. That includes the (double)value casts in the Point2D X and Y setters, the (int) 0 in ArrayFromC constructors, and the identity casts on the integer-box getters and setters. It also covers the (System.IntPtr) casts on SharedPtr in the dialog calls. Those rely on the native signatures already using the matching types, and each one deserves the same quick type check rather than an assumption. The comment stating that the return-flag getter's cast is an identity conversion can go along with the cast it explained.

A test should pin down that behaviour is unchanged. Two configurations with identical members compare equal. A difference in any single field, including each material and part-type id, makes them unequal. A configuration whose DirectionFirstLeg is NaN on both sides still compares equal. LandingPolygonName values differing only in case compare unequal. For the datum, okFFB 3.00 with a screed of 0.08 should yield a DatumFinishedFloor within floating-point tolerance of 2.92. The stair selection should still receive 3.00.